Reading a nurse transfer note back from a CDA document fails on ordinary input. If the encounter times carry no timezone suffix, both the admission and the transfer date are dropped. A document effectiveTime of date precision, such as "20240201", makes the reader throw. So does a document id extension without a version part, such as "N42". Such documents should read back cleanly: zoneless times should keep their admission and transfer values, a short document time should not abort the read, and an id without a version should give the id with an empty version.

In NurseTransferNoteCdaProvider the encounter low and high values are parsed only when their length is strictly greater than 14. An exact "yyyyMMddHHmmss" value like "20240101120000" is therefore skipped. The admission date stays MinValue and the transfer date stays null. Only values longer than 14 characters, such as those with a zone suffix, get through. The document block slices transferTime[..14] without any length guard, so a date-only value throws. It also indexes documentId.Split('.')[1], which throws when the extension has no dot.

The smallest faithful fix is to loosen the two encounter checks to at least 14 characters. The existing [..14] slice then already works for both zoned and zoneless values, and the rest of the parse stays as it is. For the document time, I'll pass the slice only when the value is at least 14 long and null otherwise. TryParseExact then fails quietly and leaves MinValue, as it already does for a missing value. I won't add date-only parsing here, because that would change behaviour beyond the crash. For the id, I'll use ElementAtOrDefault(1) with an empty-string fallback, which needs System.Linq. This keeps the documented rule that "A.B.C" yields "A" and "B". The comments describing the old thresholds and throws must be rewritten to match.

The test builds a real note through TransferNoteService and NurseTransferNoteCdaBuilder, then rewrites the CDA with XPath. It sets zoneless low and high values, a date-only document effectiveTime, and an extension of "N42". It asserts that the admission pair round-trips exactly and that Document.Id is "N42". Reaching that assertion at all proves the short effectiveTime and the missing dot no longer throw. Because the date comparison uses plain DateTime values, it probably depends on AssumeLocal producing matching unspecified or local kinds in the equality check. That is worth a glance.